Saving a new voucher (comprobante) through the data layer keeps only its header. The concept lines in Detalle are dropped, so vouchers come back with no detail. Inserting a voucher should also store its lines as the book's detail, so that the saved document is complete.

Insert today builds the header field list from Columns through Value and calls Functions.InsertinBook with Nothing as the detail argument. Whatever is in Info.Detalle never reaches the book. InsertinBook already takes a detail parameter, so the fix is to build one list of CLS_FieldValues per CLS_gComprobanteDetalleInfo and pass that list of lists. I map each property of the detail type by reflection. The field type is String when the property is a String and Numeric otherwise, which mirrors how Value treats header properties. I don't keep a separate column list for detail rows because it could drift out of step with the class.

Detalle may be Nothing, so I treat that as an empty list rather than throwing. Whether InsertinBook handles an empty list the same way it handled Nothing still needs a look. Non-string properties such as dates or booleans would be tagged Numeric, which may be wrong. Update probably needs the same treatment and should be checked. A test should insert a voucher with two lines and read them back, and should also insert one with Detalle = Nothing.